The wrapper for the Shooting_秽土转生 debuff and its nested closure class reference native field and method pointers that the class never declares. As a result it does not build, and calls into Point, BuffType, Description, OnSelect, the constructor and the board field cannot resolve. The wrapper needs these declarations so the debuff works like its sibling debuffs.

The outer class BaseDebuffPublicBoloInPoTrBuStDegeOn1 and its nested __c__DisplayClass7_0 have members like the board property that go through native pointers by name. Neither class declares the static IntPtr fields those members and the static constructors probably use. The fix is to declare them as private static readonly IntPtr. For the outer class these are the locked field pointer and the method pointers for get_Point, get_BuffType, get_Description, OnSelect(Board) and the constructor. For the closure they are the board field, its constructor and the lambda pointer. Shooting_成群结队 is getting the same set, so this file should follow its naming exactly.

There are two details to get right. This debuff has a locked field, like Shooting_成群结队, so it needs NativeFieldInfoPtr_locked. Its lambda takes an object argument, so the name must be _OnSelect_b__0_Internal_Void_Object_0, not the Void_0 form used elsewhere. I still need to check that each static constructor assigns every one of these fields, because readonly statics can only be set there or in their declarations. A build should pin this down, and ideally so should a runtime check that none of these pointers is zero once the class is initialised.